The invincibility coroutine never actually stops when inputs are re-enabled or invincibility is turned off. Also, each time invincibility is turned on, another copy starts alongside any that are already running. A player can end up with several overlapping invincibility routines. Turning invincibility off, or re-enabling inputs, should reliably end the running routine, and only one should ever be active at a time.

Right now, every place that turns invincibility on calls StartCoroutine(EnableInvincibility()) and throws away the handle. That happens in the disable-inputs path when Plugin.IsPlayer, and in the toggle when enabled is true. The places that turn it off call StopCoroutine(EnableInvincibility()). That creates a brand-new iterator object, so Unity stops nothing and the real routine keeps running. Flipping ShouldBeInvincible to false does stop the per-frame affliction refresh in Update, per the existing comment. But the coroutine body itself is never stopped, and repeated enables pile up more instances.

The fix is to keep the returned Coroutine in a private field. Each start stops any previous handle first and then stores the new one, so starts replace rather than stack. Each stop passes that stored handle to StopCoroutine, guarded by a null check so it is harmless if nothing was ever started. I could stop by method-name string or call StopAllCoroutines instead. The string form is fragile, and StopAllCoroutines could kill unrelated routines on this singleton, so a stored handle is the precise option. I leave the field set after stopping. Passing an already-finished Coroutine to StopCoroutine is probably harmless, but that is worth confirming. A test should enable invincibility twice and check that only one routine is running, then disable it and check that the routine is no longer running.